When an install fails metadata validation, the InstallCommandValidated response carries a blank SelreDorCommand rather than the command that was being built. The stored current version is also recorded only when the component counts as already installed. Callers need the real command and the reported version in every path.

Right now the METADATA_INVALID branch builds InstallCommandValidated with a fresh `new SelreDorCommand()`. Whatever the actor has already put into `_sysCommand` for this request is thrown away. The receiver then can't tell which command was rejected. Passing `_sysCommand` keeps the response consistent with the other replies this actor sends. I still need to check where `_sysCommand` is first filled, so that it holds something sensible by the time validation can fail.

In the version-outcome handler, `_currentVersion` is assigned only inside the `IsAlreadyInstalled` branch. On the fresh-install path it keeps its earlier value, probably null or stale. The comment says the field is kept for comparison and carried in the command as CurrentVersion, so it should reflect every Ok outcome. I'll move the assignment ahead of the check rather than copy it into the else path. The `IsAlreadyInstalled` call is given the version directly, so moving the assignment doesn't change that check's input.

Tests should pin down two things. A metadata-invalid reply should carry the populated command, not a default one. After a not-installed outcome, `_currentVersion` should equal the reported version.